The HVAC model's names for duct air paths and duct shapes are moving to the terms the rest of the app uses: "fresh air" instead of "outdoor air", and "flex" instead of "flexible". The HVAC drawing code still refers to the old names, so it no longer lines up with the model. Fresh-air ducts must keep landing on the "HVAC - Fresh Air Ducts" layer in the fresh-air colour. Flex ducts must keep their thinner stroke and point dots. The plan drawing should look the same as before; only the vocabulary changes.

Today the drawing provider handles the two renamed values in four places. A `DuctRun` whose `Duct.AirPath` is `HvacAirPathKind.OutdoorAir` goes to the "HVAC - Fresh Air Ducts" layer and gets `style.FreshAirDuctColor`. A duct whose `Shape` is `HvacDuctShape.Flexible` gets `style.FlexDuctStrokeWidth` instead of `style.DuctStrokeWidth`. Round and flexible ducts also get a filled dot at each point, with radius equal to the larger of 12% of the diameter and 2% of the stroke. The behaviour is fine. The need comes from the enum members being renamed, which leaves these references pointing at names that no longer exist.

One option is to keep the old names as aliases on the enums. I am not doing that. It would leave two spellings for one value in the model, and in these switch expressions and `is` patterns it would only hide which term is canonical. Changing each use site to the new member is cleaner, and the mapping stays one-to-one. Everything else stays as it is: the layer string, the colour and stroke properties, the `ArgumentOutOfRangeException` fallback for unknown air paths, the n - 1 segment loop that adds nothing for zero or one point, and the dot radius rule.

Other parts of the project probably name these members too, such as placement, estimating, validation and serialization code, and all of them need a search. If the enums are stored by name anywhere, saved documents would need a look for compatibility. Tests should check three things. A fresh-air duct run ends up on the "HVAC - Fresh Air Ducts" layer, which the drawing test model's layer list includes, and uses the fresh-air colour. A flex duct is drawn with the flex stroke width and gets one dot per point. A rectangular duct gets the normal stroke and no dots.